In the kitchen mixing step, the ingredients' pre-mix animations stop short of their final pose. The mixing percentage stays below 1 in the first phase, so they never finish. Also, the dough should keep spinning until the player lets go. Both should look complete.

While mixModelController.IsMixing is true, percentPoint is currentTime divided by tweenBeginTime + 0.3f. The extra 0.3 in the denominator means the ratio tops out below 1 at the end of the first phase; the existing comment's example gives about 0.9. Any pre-tween driven by percentPoint therefore ends short of its target. I'll divide by tweenBeginTime alone so the phase reaches 1 exactly. I also need to check that currentTime can't run past tweenBeginTime in this branch. If it can, percentPoint goes above 1, and I must see whether the consumers clamp it. A zero tweenBeginTime would also break the division.

For the dough, tweenDough.Init is called with a rotation to 3600 degrees on Y, 50f, 0f, and false as its last argument. The comment that follows says the step waits for the player to let go before stopping the spin. So I believe the final flag is probably a loop or repeat option. With false, the spin would likely end on its own. I'll pass true, and I need to confirm in the tween class that this is what the flag means. A test should check that percentPoint reaches 1 at tweenBeginTime and that the dough keeps rotating until release.